The duplicate-removal code names the Deleted Items folder `folderInbox`, and the duplicate-check forms name an arbitrary chosen folder `inboxFolder`. These names suggest duplicates get moved to, or scanned from, the Inbox. That misleads anyone reading or maintaining the code. The names should say what each folder really is, with no change in behaviour.

In the removal routine, the variable `folderInbox` is filled by `GetDefaultFolder(OlDefaultFolders.olFolderDeletedItems)`. Each duplicate found by entry id is then moved there with `tmailitem.Move(folderInbox)`, and the variable is released at the end. So the code sends duplicates to Deleted Items, but the name says Inbox, and the move call reads as if mail goes back to the Inbox. I'll rename it to `folderDeletedItems` and update every use: the move call, the `Marshal.ReleaseComObject` call and the null assignment. Missing any of these would fail to compile, so the compiler catches an incomplete rename.

The same naming problem shows up in two near-identical handlers elsewhere. There `inboxFolder` comes from `GetFolderFromID(item.entryid, item.storeid)`, which can be any folder the user picked, and it is handed to `DuplicateCheck.Folder`. A plain `folder` fits better. This is a pure rename, so no test needs new assertions. The existing behaviour of moving duplicates into Deleted Items and releasing the COM objects stays exactly the same.